The generated protobuf deserializers for the RTSL persistent types carry a redundant local in every nested sub-item field read. The code reads a value into one temporary, copies it into a second variable of the same type, then null-checks and assigns the copy. In the velocity-over-lifetime module reader this happens for x, y, z, the orbital and orbital offset curves, radial and speedModifier. The extra alias makes the already huge generated readers harder to read and review. The readers should be tidied to drop the alias, with behaviour left exactly as it is: a null read still keeps the existing value.

In the reader for PersistentParticleSystemNestedVelocityOverLifetimeModule, each case for a nested curve field does the same steps. It creates the instance if persistentInstance is null and starts a sub-item. It calls Read with the current field value and stores the result in a local such as xLoctmp, then ends the sub-item. After that it declares a second local such as xValue equal to xLoctmp. Finally, if xValue is not null, it assigns it to the field. The second local is never used for anything else. Both variables have the same declared type, PersistentParticleSystemNestedMinMaxCurve, so no conversion or cast happens between them.

The cause is only the shape the per-field template emits. It always adds an intermediate "value" variable, probably so that a cast or conversion could sit there for other member types. For a plain reference of matching type it adds nothing. The same pattern turns up in the other RTSL readers: effectColor and effectDistance, onClick, m_Arguments, and meshSpawnSpeed, scale, rotation and position. I want these tidied the same way so the readers stay consistent.

I will keep the null check and test the first local directly. That means checking xLoctmp against null and assigning it. One alternative would be to assign Read's result straight to the field. That would change behaviour, because the existing comment says a null result leaves the current curve in place rather than clearing it. Another alternative would be to inline the Read call into the condition. That would move the read ahead of EndSubItem in the reading order, or force EndSubItem into an awkward place. Keeping the single temporary keeps StartSubItem, Read and EndSubItem in their current order.

There are a few edge cases. Where the old code compared with a cast to object, as with m_Arguments, I keep that cast on the remaining local. That way the check is still a plain reference comparison and no overloaded equality operator is involved. The onClick case does have an explicit cast, but it is applied to the Read result when obj is assigned, not in the copy. So removing the copy there is also safe. The comments explaining the keep-on-null rule should stay next to the checks they describe. The x case has such a comment, and so does the onClick case in the UI reader. Name clashes are not a concern, because each Loctmp local has a field-specific name, even though locals in a switch section are scoped to the whole switch block rather than per case label. I also need to keep the cases that do not read a sub-item unchanged, such as the 260, 266 and 272 lines whose reads sit between these hunks.

Other cases may need a look. Any other generated RTSL type model files that use the same alias pattern probably need the same edit. If these files are regenerated from a template, the template probably needs the matching change too, or the aliases will come back on the next generation. I have not checked that yet.

For tests, a round trip should serialize a velocity-over-lifetime module with every curve set and deserialize it. The test should check that each field ends up equal to the source. A second test should deserialize into an instance whose curves are already set, from a stream where a curve sub-item reads back as null. It should check that the existing curve reference is kept and not cleared. Similar null-keeps-existing checks for onClick and m_Arguments would cover the other readers.